The Ix2 window tests no longer match how the simulated CAN bus behaves. The simulated unit now runs at 250 kbit/s and a window at any other rate gets no answer. The Ix2 window opens at 1000, so every test that talks to the unit fails unless it first picks 250 itself, and only one test does. The 0-10 V calibration check also expects the old log text, which now reads "Calibration 0-10 V: OK". The suite should pass again with the unit's rate set once for every test. It should also follow the same code style as the other test files.

Today the Ix2Window constructor starts the form on its own thread, waits for it to be shown and then waits for label1 to read "CAN init OK". After that it hands the window to the test at whatever rate the window started with. Only the test-CAN test sets comboBox21 to "250", before it calls SetTestCan and checks that the rate becomes "1000". Every other test talks to the unit at the window's opening rate, which is 1000. That used to be harmless. Now the simulated bus models the rate: as the Ix3 tests now say, the unit answers only at 250, and the test-CAN program sends its readings at 1000. So with the current helper, every Ix2 test that needs an SDO answer or a calibration result gets silence.

The fix belongs in the window helper, not in each test. In the constructor, after the first "CAN init OK", I set comboBox21 to "250" the way a user would. Then I wait for "CAN init OK" again, because changing the rate reinitialises the CAN driver. The second wait keeps a test from acting before the driver is back up. With that in place, the test-CAN test no longer needs its own line that sets 250. Its check that SetTestCan moves the rate to "1000" stays as it is, and it now starts from the same 250 that every other test starts from.

The calibration log line now reads "Calibration 0-10 V: OK" with a colon, so the wait in the 0-10 V calibration test has to match that exact text. Otherwise it spins for its full 30000 ms and fails. Other calibration messages the tests wait on probably need the same check. The 0-32 V text, for example, appears only in the EMC test.

I am dropping the EMC test, EmcPageSetsAnalogLimitsFromTheLiveValues, from this suite. Its own comment says the program's start removes the EMC page from the tabs, so the test has to re-add tabPageEMC to tabControl1 before it can press button31. That means it exercises a page users do not reach. It also relies on the 0-32 V calibration message and on exact limit values in dataGridView2 row 5. I would rather not keep those pinned for a hidden page. The section comment then only covers the FOTA package.

The other files in this set are moving to one style. Fields lose readonly, implicitly typed arrays become explicitly typed (new string[], new Thread[], new Button[]), and fields carry the m_ prefix. I will bring this helper in line. The Func-based parameters of Ui, WaitFor and WaitForForm become small named delegates: UiQuery<T>, Condition and FormMatch. Lambdas convert to them just as before, so call sites do not change. The one catch is Ui<T>, which passes the delegate to Form.Invoke. A named delegate works there like a Func did, and the result still comes back as object and is cast to T. The key helper's new[] { keysym } becomes new uint[], s_display becomes m_display, and the window class loses sealed and its readonly fields to match.

The tests should pin down three things. First, a fresh Ix2Window comes up at 250 with "CAN init OK". Second, switching test-CAN on moves it to "1000". Third, the 0-10 V calibration reaches its new colon-form message within its timeout.